On the account photo page, loading a user's treatments whose list has become empty still shows the rows from the previous load. The list should always match the latest response, so an empty treatment list should leave no rows behind.

Right now the coroutine that fetches treatments destroys the children of treatmentAdd only when the "treatments" array has a count greater than zero. Otherwise it keeps the previous rows. When a user's treatments go from some to none, the stale rows stay on screen. Meanwhile the scroll height is still computed from the new count, which gives 600 + (0 - 1) * 500 = 100, so the layout and the content disagree. The fix is to drop the count guard and clear the children on every successful load. The add loop already does nothing for an empty array.

The other copy of this coroutine, the state-machine one, has the same guard. It needs the same change, and its comment should be updated. Destroy is deferred to the end of the frame, and state 2's GetChild(index) lookup depends on the old rows being gone by the time it runs. With an empty list no rows are looked up, so dropping the guard should not disturb that. A test should load two treatments, empty the stored array, call getTreatment again, wait a frame, and assert that treatmentAdd has zero children.